The worksheet field named `cellCache` is misleading. It does not cache cells. It holds pairs of record type and stream offset that are gathered while a sheet's BIFF records are parsed. The name causes confusion whenever someone reads or extends the loading code. The field should be renamed so that its purpose is clear, and loading behaviour must not change.

The parser in `BiffStream` adds a new `ExtensionPair` to `worksheet.cellCache` for each record it reads. This happens for the header record, for every record inside the sheet's record loop (including nested ones, while `nestedDepth` is tracked), and again for the record that is processed with encryption temporarily switched off, just before the Eof check that sets `EndOffset`. Each entry pairs `(ushort)record.Type` with `record.RecordStart`, so what the field holds is really a list of record offsets. It is not a cache of cells. The worksheet class declares the field as `internal PairList cellCache`, next to `lastFoundCell`, which makes the mismatch even more confusing.

My plan is a pure rename to `recordOffsets`, applied to the declaration and to all three places where the parser adds entries. The type, the initialiser and the order of insertion stay the same. Because the field is internal, other readers of it, such as save or round-trip code that probably walks these offsets, may be elsewhere in the assembly and still need a look so they get updated too. No logic changes, so the useful check is that the build compiles and that existing load and save tests for .xls files, including encrypted ones, still pass.